The extension method that decides whether a favorite needs a fresh sync stores its result in a temporary local only to return it on the next line. I want that check to read more directly, with its behaviour unchanged.

Right now the method computes two flags. nextDepTimePassed is true when NextDepartureWithRealTime() is later than DateTime.MinValue and no later than the adjusted UTC now from TimeDifferenceHelper. shouldBeResynced is true when LastSync is more than 15 minutes before that adjusted now. The method then ORs the flags into needSync and returns it. The needSync local adds nothing: it has no name that the two flags and the comment don't already convey, and it isn't used anywhere else. I'll return the OR expression directly.

This is purely cosmetic. Evaluation order, the short-circuit on ||, and both comparisons stay exactly as they are, including the inclusive <= on the departure time and the strict < on LastSync. I'm not changing the repeated calls to NextDepartureWithRealTime() or to the adjusted-now property, since that would be a separate change. The existing tests for this check should pass untouched. If any exist, they should still cover a departure equal to now, a MinValue departure, and a LastSync exactly 15 minutes old.